There are two copies of the world-to-screen pixel mapping. One is private to the host and returns a rounded string used in the scene dump's tap hints. The other is a public helper in the test-side Game class that returns a vector for tapping. If they drift apart, taps and dumped tap hints could disagree. There should be one public mapping that both tests and the dump use.

Today GameHost.ScreenPoint is private and static. It works out x and y from the main camera's position, its orthographicSize and the screen aspect, then returns "x y" as a rounded string, and the scene dump appends that as the tap hint. The test-side Game.ScreenPoint uses the same formula, written with a halfWidth local, and returns a Vector3 that TapOn and the tutorial flyer test feed to GameHost.Tap. Its comment mentions a 1280x720 screen, but it actually reads Screen.width and Screen.height. Having two copies means a fix to one can miss the other.

I'll make GameHost's version public and have it return an unrounded Vector3 with z set to 0, so it works for both callers. The dump keeps its output by rounding x and y itself and printing them separated by a space. I keep rounding out of the shared method because Tap takes floats, and rounding there would shift every test tap by up to half a pixel. Then I delete Game.ScreenPoint and point TapOn and the flyer tap in TutorialTests at GameHost.ScreenPoint. A test should check that the dump's tap hint still equals the rounded coordinates and that tapping a known object still hits it.